The kitchen board's forward button on each order card currently takes both its wording and its destination from the shared order workflow. That makes it impossible to give the kitchen its own labels, such as "Start baking" on confirmed orders or "Handed over" on ready ones, without affecting every other place that uses that workflow. The kitchen board should define, for each column, where a card moves next and what that button says. A column should also be able to decide which orders it holds by a rule rather than a single status. Back buttons and column layout should keep working as before.

Right now each Stage record carries a single OrderStatus in Holds plus an optional Back. The column builder keeps the due orders whose Status equals Holds. The card builder asks OrderActions.NextStep(stage.Holds) for the forward step and uses the result's Label for the button text and its Status as the move target. So the kitchen board's forward action is whatever the general order workflow says, and the kitchen can't choose its own wording or destination. Holds being a bare status also means a column can only ever show exactly one status.

I'll move the forward step into the Stage itself: a nullable Next status and a NextLabel string next to the existing Back. Holds becomes a Func<Order, bool>, so grouping turns into due.Where(stage.Holds). I could keep Holds as a status and add a label override on top of NextStep, but then the destination would still be chosen elsewhere and the adjacency rule in the Stages comment would depend on code outside this window. Putting Next, NextLabel and Back together in one table makes the whole column flow readable in one place. The four stages keep their current statuses and Back values. The predicates are plain equality checks for now.

For edge cases, "Done" has null Next and null NextLabel. The card builder only makes the forward button when stage.Next has a value, so the null label is never used. "To make" still has no Back, so its back button stays hidden as it is today. The Stages doc comment needs rewording. It can no longer say the next step comes from OrderActions.NextStep. It should say that both Next and Back must name the status held by the neighbouring stage. Whether NextStep is still used anywhere else needs a look before anyone considers removing it. I'm leaving it alone here.

With predicates, adjacency can no longer be checked by comparing statuses directly, so that's what a test should pin down. For each stage with a Next, an order whose Status is that Next value should satisfy the following stage's Holds. For each stage with a Back, it should satisfy the preceding stage's Holds. The first stage should have no Back, and the last should have no Next. I'd also check that every stage with a Next has a non-empty NextLabel.